On the crack slot UI, every slot shows its close button, including empty slots and slots that have already cracked. Pressing close on one of these throws. Issue 84 point 3 covers this. The close button should appear only on slots that are cracking or waiting to crack. The start-flow tests should catch any return of this, so a player never sees a close button that breaks the game when pressed.

Two test flows drive input and call a `collect` action on each step. Today that action only records the text of the message box showing on screen. It never looks at the crack slots, so a slot with a visible close button in the wrong state passes without notice. Besides the input run (`input.Done`), the asserts cover the box texts and the string table text, never the slots. The fix itself belongs in the slot controller. What I'm adding here is the guard that holds it in place.

I'll extend `collect` so that on every step it finds each `CrackSlotUIController` and reads `CurrSlotState`. A slot counts as a failure when its `SlotStateCtrl` has a current UI state, its `CloseButton` game object is active, and the state is neither `Cracking` nor `WaitForCrack`. I record each such slot's name and state in a set, which keeps the assert message readable and free of repeats. Checking the button's active flag on each step catches the bug where the player actually sees it. Checking only at the end would miss a button that shows briefly mid-flow. The null check on the current UI state skips slots whose state controller has not been set up yet.

After each flow's existing `Assert.True(input.Done, input.Pending)`, I'll add `Assert.Empty` on the set, in both flows. That way the normal run and the relogin run both pin down that no empty or cracked slot ever shows its close button.